Pet attributes and battle power are often wrong on the client. When no pet is set as the current one, when the current pet is not in battle, or when some other pet is fighting, updated pets keep stale attributes. Newly initialised pets can also show a wrong battle value. Only the current pet, while it is in battle, should take its stats from the server's battle property list. Every other pet should be recomputed locally so the displayed stats match the real state.

In the pet update handler, the recompute guard reads `CurBattleInfo != null && CurBattleInfo.ID != temp.ID && CurBattleInfo.Status != TState.BattleIn`. It matches its own comment, but both state the wrong rule. When there is no current pet, nothing is recomputed. The current pet is never recomputed, even when it is out of battle. And while the current pet is in battle, every other pet is skipped too. The intended rule is to skip only when this pet is the current one and it is in battle, because those values come from GS2U_BattlePropList. By De Morgan, the guard becomes `CurBattleInfo == null || CurBattleInfo.ID != temp.ID || CurBattleInfo.Status != TState.BattleIn`. I also reword the comment so it states the same rule plainly.

In the initialisation loop, `item.BattleValue` is computed before `level` and `exp` are set, before the rest of the item setup, and before the item goes into `m_mapetList`. GetCalcPetBattle probably reads state that isn't ready at that point, perhaps by looking the pet up in the list, so I still need to check that. I move the call to just after `m_mapetList.Add(item)`. A test should cover four cases: a null CurBattleInfo, the current pet out of battle, a non-current pet while the current one is in battle, and the current pet in battle. The first three should recompute and the last should keep the server values. It should also check that BattleValue on freshly built pets equals a direct GetCalcPetBattle call.